The backstage browser view model should build cleanly. Its mediator message names and its WPF dispatcher calls are probably clashing with same-named members or types from other referenced libraries. The class also needs its own logger. Other backstage view models need the same clean-up, so the project builds again.

The view model already imports System.Windows.Threading, but it calls Dispatcher.CurrentDispatcher by its bare name. If a Dispatcher member is in scope, probably inherited from the Galvonia base view model, that simple name binds to the member instead of the WPF type, and CurrentDispatcher no longer resolves. An alias named Dispatcher would be shadowed the same way. So I am writing out System.Windows.Threading.Dispatcher in full, only at the check-access call and the BeginInvoke call. The callback body does not change.

MediatorMessages is probably ambiguous between Beehive.Core and a Galvonia namespace. I am aliasing it to Beehive.Core.MediatorMessages, the same way the breadcrumb and start view models alias it. I also need to check every other backstage file that uses the bare name. I am adding an NLog class logger so the view model can record failures in its async paths, instead of failing silently.

A test should construct the view model through the container without WPF, in the same way InspectScreensTests does. It should then confirm that messages sent under the Beehive.Core names reach the view model.